Once a badge part hides itself because its level state says it should be disabled, it never reappears when the badge level changes again. Hidden parts should keep following level changes so they become visible again when a later level enables them.

BadgePartRepresentation subscribes adjustRepresentation to badgeLevel.BadgeLevelChanged in OnEnable and unsubscribes in OnDisable. But adjustRepresentation itself calls gameObject.SetActive(firstWithHigherLevel.Enabled). When a state turns the part off, OnDisable fires right away and drops the subscription. From then on the part never hears another level change, so it stays hidden for good. The existing comment even says as much.

The fix is to tie the subscription to the object's lifetime rather than its active state. I move subscribing to Awake and unsubscribing to OnDestroy, keeping the null check on badgeLevel. Awake only runs once the object has been active at least once, so a part that starts inactive in the scene probably never subscribes. That still needs checking. I also update the comment. A test should lower the level so the part deactivates, raise it again, and confirm the part comes back active with the right color.